When the stored access token has expired, API calls such as fetching the current user should not fail and leave the user stuck. The app should use the refresh token to get fresh tokens, store both, and quietly retry the original call, so sessions survive token expiry.

The existing tests drive the app through a Harness with a registered user, but nothing checks what happens once the access token in SecureStorage goes stale. A call like ApiService.GetUser probably just receives an unauthorised response and stops there. What I want is one refresh using the stored refreshToken, then a retry of the same request. The new accessToken and the rotated refreshToken both need to be written back to SecureStorage. Logging in the retry loops also needs a look. I want to serialise only StatusCode and Content, not the whole response object.

The test should mirror real use. It registers, starts and logs in, then overwrites accessToken with "expired" and calls GetUser on the main thread via h.Phone.OnMain. The refresh must not block that thread, so the test pumps "wait 1" up to ten times until the task completes. It then checks three things: the right user's email comes back, the access token is no longer "expired", and the refresh token differs from the one before.